In the cloud movement code, both the first-leg method and the looping method copy `toPosition` into a local called `randomPosition` and then use that local for the distance calculation and the tween target. The name suggests a randomized destination, but nothing about it is random. Readers are misled about how clouds move. The code should use the real destination directly so it says what it does, and the cloud motion must stay exactly as it is now.

Right now, in both cloud movement methods, `randomPosition` is simply assigned `toPosition`. It is then used twice: once to compute `speedTime` as the distance divided by `Random.Range(25, 125)`, and once as the `localPosition` target in the HOTween parameters. The only randomness is in the speed, which the existing comment describes. The variable is a leftover alias whose name makes a reader look for a random destination that does not exist. I want to delete the local and use `toPosition` directly in both places in both methods. I also considered renaming it to something accurate, but that would keep an alias that adds nothing.

Behaviour has to stay exactly the same. In the loop method the alias is assigned before `buildingRoot.transform.localPosition = fromPosition`. Referencing `toPosition` afterwards still gives the same value, because only the root's position changes there, not `toPosition`. The `Loops(-1)` tween and the first leg's `OnComplete(MoveLoop)` chaining are untouched. The other files in this same sweep remove similar single-use locals and dead assignments, so this matches that cleanup. No test should see a difference. If one exists, it should check that each tween targets `toPosition` and that the duration equals the distance divided by a speed between 25 and 124.